The paint tool's private helper that collects brush dots into a set is named as if it only widens a bounding rectangle. Anyone reading the stroke code (shape strokes and freehand centers) is misled about what it does. Rename it so the name says it adds the brush's dots to the target set, with no change in behaviour.

In PaintToolBase, both stroke paths build the dot set the same way. They clear stroke.ShapeBuffer or fill newDots, then for each point or each entry in stroke.FreeCenters they call ExpandBrushBounds(newDots, center, size, offset, stroke.Width, stroke.Height), and then ApplyDotDiff. The helper takes a HashSet<PointI> target. Its own comment says it uses the same square placement as ApplyBrushAt, but it only collects dots, clipped to the canvas. So it never computes or widens bounds. It puts the brush's dots into the set, and "Expand...Bounds" suggests a rectangle-union operation that does not exist here. Renaming it to AddBrushDots makes the call sites read correctly: the selection and overwrite limits are applied later in ApplyDotDiff, only for dots the collection adds.

The method is private static, so only the declaration and its two call sites in this class need updating, and the signature and body stay the same. This matches the parameter renaming in FillTool, where v0 and w0 become matchValue and matchWork. There is no behavioural edge case. Existing stroke tests should keep passing as they are. No new test is needed beyond confirming the build and the current shape and freehand stroke tests.